Downloads fail to find files that are present in the app's data directory. The download endpoint looks for a lowercase "files" folder, but the folder where files are stored is named "Files". On case-sensitive file systems the lookup therefore misses. Downloads should resolve against the real folder.

The controller builds basePath by combining AppHelpers.GetDataPath(false) with "files", normalises it with Path.GetFullPath, and then resolves the requested fileName beneath it. It then runs an ordinal prefix test against basePath plus a trailing separator. The storage folder is "Files" with a capital F, so on a case-sensitive file system the lowercase path points at a directory that does not exist. The ordinal comparison is case-sensitive everywhere, so whatever casing basePath uses is the casing every resolved path is checked against. The fix is to use the real casing, "Files". I am not lowercasing paths or switching to an ignore-case comparison, because the containment check is meant to stay ordinal. I am also updating the comment's example to "Files2" so it matches.

Other places that build this folder name probably need a look, so that all of them agree on "Files". A test should create a file under Files, request it by name, and confirm it is served. It should also check that a request through "..", or into a sibling folder like "Files2", still fails the prefix test.